Some achievement tests do not play the ship the way a player does. They put objects into the level that the scene does not have, or hand clicks straight to menu items, and then check the result. The suite should only cover the scenes as they ship, driven by the pointer. The achievements doc comment should also describe reporting plainly, through Social for the signed-in user.

AchievementTests has a Fact that starts the inside level with InsideLevel.Start() and gets a DTOwner from Dialogues.Owner. It then builds its own tree: an AchievementNode set to StareAled, followed by a FinishNode. It plays the tree and asserts five things: ReportedAchievementProgress holds exactly one unlock of "ACHIEVEMENT_ID_STARE_ALED" at 100, DialogueFinished fired true, the owner has stopped running, UserHandler has an engaged user, and no exceptions were raised. None of this is a dialogue the shipped scene contains. It tests a tree made up by the test, so it shows nothing about what a player actually unlocks. The scene-building helpers it depends on are being dropped as well: Level.Start, With and Add, the InsideLevel.Start overload and the scene hooks on Play, and the direct Menus.Click and Press. So I am deleting the test rather than rewriting it on a hand-built dialogue. Covering this properly means reaching a real achievement dialogue through the pointer, which probably belongs in a later test.

In this file that means removing the Fact and the Calratec.DialogueTrees using that only it needed. The unlock helper and the Theory stay. The class summary currently says nobody is signed in and each report is answered false and only logged. I am replacing that with the plain statement that IOSAchievementManager reports a full unlock through Social for the signed-in user. The remaining Theory should still check that each unlock is reported at 100 and that no exceptions are raised.